The retry paths in the data-access wrapper's ApplyUpdates, GetRecords and SQL-execution methods each declare their own copies of the result variables: dato1/dato2, retorno1/retorno2, and entrada1/salida1/retorno1 with a second set. Every catch block for CommunicationException and TimeoutException makes the same call as the try block but writes into its own numbered locals. This is noisy, and it makes the three paths look different when they are meant to be identical. Please tidy these methods so each uses a single set of locals. The behaviour and return values must stay exactly as they are now.

Right now each of these methods calls the remote object `com` inside a try block. If that call throws CommunicationException or TimeoutException, the catch block runs InicializaServer() and makes the same call again. Any other exception is wrapped in a COMException built from the type's full name and the message. The try block and the two retry blocks each store their result in a separate local: dato, dato1, dato2 in the ApplyUpdates wrapper; retorno, retorno1, retorno2 in the GetRecords wrapper; and three sets of entrada/salida/retorno in the method that calls EjecutarSQL.

Nothing is broken. The duplication is only a readability problem. The numbered names suggest the retry paths differ from the main path in some way that matters, and they do not. A reader has to check each copy to be sure the retry really matches the first attempt. Declaring the locals once before the try and reusing them in the catch blocks makes the "same call, retried" intent plain.

A C# local declared above the try is in scope inside its catch blocks. Each catch assigns the variable before reading it, so definite assignment holds. For the out parameters `salida` and the method's own out arguments (ErrorCount, RecsOut, pStError), passing them again as `out` in the retry is legal; the new value simply overwrites whatever the failed attempt may have left. The ref arguments OwnerData and param_com are already shared across attempts today, so nothing changes there.

I could pull the call into a helper delegate or a small retry loop, which would remove the repeated call lines as well. But that changes the control flow. It would also mean capturing out and ref parameters in lambdas, which C# does not allow for ref/out parameters. So I keep the structure exactly as it is and only merge the variables. The one-line-per-path logic stays, and there is almost no risk.

The edge cases to keep intact:
- In the ApplyUpdates wrapper, a null result from the retry still returns DBNull.Value.
- In GetRecords, Params is still set to "" after the retry.
- In the EjecutarSQL wrapper, pDataOUT still receives the retry's `salida`, and the return code is still the retry's.
- The message format of the rethrown COMException is untouched in each method; the EjecutarSQL version keeps its extra spaces between the type name and the message.

No other file should need to change, since the signatures stay the same.

For tests, I would use a fake `com` that throws CommunicationException or TimeoutException on the first call and succeeds on the second. The tests should check that:
- InicializaServer is invoked before the retry.
- The returned value comes from the second call.
- In the ApplyUpdates wrapper, a null from the retry becomes DBNull.Value.
- pDataOUT and pStError reflect the retry's outputs.
- A generic exception still surfaces as a COMException with the same message text as before.